Searching for a patient whose name contains an apostrophe, such as typing "d'sou" to find "Lakshmi D'Souza", returns no rows in either package or insurance mode. The search should find such patients by any part of their name, the same as it does for names without quotes, so staff can find these patients without having to guess another spelling.

Today LoadPatients and LoadInsurancePatients each fill PatientsSql with their table and date column, then pass sSearchText as the @p1 parameter. The query compares p.pt_no with @p1 and runs ILIKE '%' || @p1 || '%' on p.patient_name. The page, though, hands in the search text already escaped as if for an SQL text literal, with every single quote doubled. Since the value goes in as a bound parameter, the doubled quote reaches the database as is. So "d''sou" is matched against "D'Souza" and fails, and an exact patient number match fails the same way.

I could remove the escaping on the page, but other callers probably depend on that contract and I'd need to check them first. So I'm undoing it at this boundary: I'll make a single private helper that both public functions call. It builds the SQL and turns each doubled quote back into one before binding. That also ends the duplicate GetTable call and keeps both modes in step. A comment will record what the page sends. One edge case: a real pair of quotes in the input reaches the helper as four quotes and comes back as a pair, which is acceptable for names. The page test should search "d'sou" in package mode and get back only the billed D'Souza patient, not the insured one.